The application's startup routine is hard to read. Creating the data module and then the main form takes a pile of single-use locals: two copies of the global Application and two metaclass instances held in variables. The wanted outcome is a shorter startup sequence that says plainly what it does. Behaviour must not change: the same creation order, the same main form, and the same handling of DM1 and frmMain.

Today the startup code puts global::Borland.Vcl.Units.Forms.Application into a local, application, and puts MetaTDM1.Instance into dataModuleClass. It then calls CreateForm with a ref to a local object that holds DM1, and writes the result back with an as cast. The same pattern runs a second time for frmMain, with mainApplication and mainFormClass. Those four locals are each used once and add nothing. I plan to inline them into the CreateForm calls. The ref locals, dataModule and mainForm, have to stay, because a ref argument needs an assignable variable of type object and the fields are typed more narrowly. The write-back after each call also stays. This matches the tidying elsewhere in the project, such as the SOAP proxy methods that now call Invoke and BeginInvoke directly.

The order is unchanged. The data module is created before frmMain, so DM1 is already assigned when the form is built, and frmMain is still the first form created, so it becomes the main form. The null-on-mismatch behaviour of the as cast also stays. Nothing here can really be unit-tested. A smoke check should confirm that the app starts, that DM1 is non-null, and that Application's main form is frmMain.